The plug-in subscribes to the related table's Opened event every time it is activated and never unsubscribes. After repeated activations, or after deactivation, relatedTable_Opened fires several times or keeps firing when it shouldn't. Each activation should leave exactly one Opened handler, and deactivation should remove it.

At the point where relatedTable is wired up, TableNewRow is handled carefully: it is detached first and then re-attached only when RelationField is set. Opened is only ever added with +=. Deactivate likewise unhooks OwnerSource_PositionChanged and TableNewRow but leaves Opened attached. So every activation stacks another relatedTable_Opened delegate, and a deactivated plug-in still reacts when the table opens.

I'll copy the TableNewRow pattern. Before the += I'll detach Opened, which does nothing if no handler is attached. In Deactivate I'll wrap the null-checked block in braces and detach Opened there too. That keeps both events handled the same way. A single detach is enough because the handler should never stack again after this fix. A test should activate the plug-in several times, open the related table, and check that relatedTable_Opened runs exactly once. It should then deactivate, open the table again, and check that the handler no longer runs.